The member that holds a record's raw byte payload is called StateField. That name suggests some kind of state flag rather than the bytes read from and written back to the file. Anyone reading the record-handling code, such as chart options, object records, window settings or conditional formats, has to stop and work out that it is just the record body. I want the member renamed everywhere to something that plainly says it is the record's data. Reading and writing behaviour must stay exactly the same.

Every record class reads and writes its payload through StateField, using offsets. In this file, the StartReturn case cuts a payload longer than 24 bytes down to its first 24, zeroes the value at offset 20 through CheckInteger, and assigns the new array back. ReceiverMock writes offset 8, then keeps bit 1 of the byte at offset 10 before writing 1 combined with it. IsFolder and Jabber OR 1 into the 16-bit values at offsets 8 and 10. None of this logic is wrong. The problem is only that the name misleads the reader, so the fix is a pure rename to RecordData with no change in logic.

I'll rename the member itself rather than add a second, better-named accessor next to it. Two names for the same array would leave readers unsure whether they differ. The StartReturn branch assigns a new array, so the renamed member has to stay writable, not just readable. The subclass constructor that passes new byte[16] to its base and then fills offsets 0, 12 and 14 must keep working unchanged. The other uses also have to move together: the id-table scan in AppBarButton, the chart series code around record 4165, the object-record accessors in MongoUser, the page-layout flags at byte 14, and the conditional-format parser. The compiler should flag any I miss. I still need to check for string-based references to the old name, such as reflection or debug output, because the compiler won't catch those.

Behaviour should not change, so the existing tests are the main guard. A focused test is still worth having. It should check that a StartReturn payload of more than 24 bytes comes out exactly 24 bytes long with offset 20 zeroed, that a payload of 24 bytes or fewer is left untouched, and that ReceiverMock keeps bit 1 at offset 10.